The Vega tests drive the "Vega Server" element's internals directly. They build a ScadaObjDev, call ConnectWebVega and CloseConnectWebVega, and listen to its events. To make that work they install a SynchronizationContext that the running program never has. The result is coverage that follows the code's internal seams rather than what an operator does in the SCADA window. The suite should check the Vega server and LoRaWAN elements the way a user reaches them, through the main window. Tests that only bypass the UI should go, so the suite stays close to real use.

Each VegaTests instance starts stubs/vega/vega_server.py on port 0 and reads the port it picks from the first output line. It also builds a field-level ScadaObjDev of type LoRaWanServer, using 127.0.0.1 and the scada/scada login. The constructor sets a plain SynchronizationContext because ApiWebVega posts its events through the context it was created on. It then collects EventWebVegaConsole lines into a locked list. Three facts use that object directly. ConnectAuthorisesAndShowsConsole tries a wrong password, then the right one, then a console line. RxReachesDataEvent checks the RX fields and decodes the payload with ModbusSz. CloseEndsSession closes an element that has no Ip, then closes a real session. The window-level tests in the same class use the object for one thing only: server.Port, to fill tbPathSound and to compare against tbPort and MyDev.Port.

The trouble is that the object-level facts test a setup the program never runs. The UI thread supplies the context, and here it is faked. They also pin the internal event names and method calls rather than what the window shows. The rest of the suite is moving the same way. Presenter calls in the system-config tests become button presses with the message box and file dialog answered. The serial-line and SZ tile unit tests go. The CRC check moves into the form run through the stub's "corrupt 5" command. Keeping a parallel layer of direct Vega calls would be out of step with that.

I could keep both layers, or rewrite the three facts against the window. Keeping them means the synchronization-context workaround and the duplicated wait helpers (Shown, WaitConsole) stay. Rewriting them belongs with whatever window-level coverage of connect, console, RX and close exists or gets added. I need to check that coverage and not assume it. The simpler step here is to remove the object-level facts and their helpers. The stub's port becomes a plain readonly string that VegaForm and the UserControlVegaServer assertions read.

Several cases disappear with those facts, so I need to ask whether the window covers them. One is the wrong-password retry on an open connection. Another is the close on an element with no Ip, which must not throw. The rest are the RX rssi and snr values and the CO payload decoding to address 5, gas 15, temperature 23 and thresholds 20 and 100. The Co and CoAlarm constants and the Eui and Gw strings stay in the class, probably because the window tests feed them to the stub. If nothing at window level reaches one of these paths, that gap is worth noting rather than hiding.

The mechanical follow-ups are small. System.Threading and ClassTestApp stop being needed in this file once the SynchronizationContext, Thread.Sleep and the ModbusSz and RX references are gone. The class summary should describe the window's Vega Server and LoRaWAN elements rather than ScadaObjDev and ApiWebVega. Dispose still kills the stub process, and the constructor still walks up to the directory that holds the stub. Starting the stub and reading the port stay unchanged.

What the remaining tests have to hold is that the element placed with btVegaServ takes the stub's actual port from its properties. The UserControlVegaServer must show that port in tbPort. MyDev must carry 127.0.0.1, the port, and scada/scada, with tbIP showing 127.0.0.1. Because the port is picked at random per run, comparing against the value read from the stub keeps that check honest.